The term lists in this CIntel view break when a term contains characters that have meaning in HTML, such as <, > or &. Those terms are written into the page as raw markup, so they show up wrong, disappear, or garble the rest of the list. Both the list layout and the comma-separated layout should show every term exactly as typed.

Both branches that build the term links follow the same pattern. They get a base URL from ModuleManager.BuildUrl, splice in a Q_ segment made from System.Web.HttpUtility.UrlEncode(term.ToUpper()) and a V_ segment with nOfTimes, and append an anchor to the result StringBuilder. The link target is URL-encoded, but the visible text is the raw term concatenated straight into the markup. In the first branch that sits inside an LI with class MV_BaseTerms2_B. In the second it is an anchor with class MENUT followed by ",&nbsp;&nbsp;". A term containing markup characters is therefore read by the browser as markup instead of text.

I'll pass the display text through System.Web.HttpUtility.HtmlEncode in both places. That fits alongside the UrlEncode already used for the link and needs no other code. The href is put together on its own path, so I'm leaving it alone here. HtmlEncode converts the term itself, not the entities the code appends afterward. The trailing ",&nbsp;&nbsp;" separator is still added after the encoded term, so the EndsWith check that trims it keeps working. A test should render a term such as "A&B<C>" in each branch. It should check that the anchor text contains the encoded entities, that the Q_ segment still holds the URL-encoded uppercase term, and that plain alphanumeric terms come out unchanged.